In the PLY reader and writer options classes, the Equalise overrides name the cast copy of the incoming argument `obj`. Next to `inOther` and the class's own fields, that name says nothing about the object's role. The local should read as "the other options instance", so the field-by-field copy is clear at a glance. Behaviour must stay exactly as it is today.

In PlyFileReaderOptions.Equalise, the argument is cast with `as` into a local called `obj`. If the cast yields null, the method returns false. Otherwise it copies each differing field through the property setters: `length`, `limitDensity`, `maximumDensity` (compared with a 1e-09 tolerance, the same one Equals uses) and `shapesAsSurfaces`. It sets `modified` for each one it copies, then ORs in the result of base.Equalise. PlyFileWriterOptions.Equalise has the same shape but only copies `length`. The generic name `obj` makes every comparison read as `this.x != obj.x`, which hides that this is a "make me like the other one" operation. I'm renaming the local to `other` in both classes so they stay consistent, and the method now reads as the counterpart of `inOther`.

This is a pure rename, so nothing about control flow, the null check, the tolerance or the base call changes. I'll keep each reference updated together, including the one passed to base.Equalise, so nothing points at a stale name. Other Equalise overrides in the project probably use the same pattern and still need a look if I want a uniform convention. Existing tests should still pass. They should keep checking the null/wrong-type return of false, the modified flag, and that two instances compare equal after equalising.